The generic sync engine only works for account sync. Before it checks whether syncing is enabled, and again when it counts pending add, update and delete work per direction, it casts the config to AccountSyncConfig. Any other SyncConfig subtype throws InvalidCastException, and it does so after Initialize has already run. So a second kind of link, such as a simple notes link used in tests, cannot use the engine at all. The engine should read the enable flag and the per-direction add/update/delete flags from any SyncConfig, so that a new link type only needs its own config and services.

Sync calls Initialize(config) and then checks ((AccountSyncConfig)config).IsEnabled. If that is false, it reports Finished at 100/100 with "allowSync false". The count helper also casts to AccountSyncConfig for each of IsSyncAddFromJalneLix, IsSyncUpdateFromJalneLix, IsSyncDeleteFromJalneLix and the three FromExternal flags. It adds the sizes of jalneLixAdd/Update/Delete lists when SyncMode is JalneLixMain, NoMain or BidirectionalEqual, and the external lists when it is JalneLixMain, SourceMain or BidirectionalEqual. The config parameter is already typed as SyncConfig. The casts exist only because these flags live on the account subtype, so the engine is tied to one module, and the cast only fails once setup work has already happened.

I read IsEnabled and the six direction flags straight from SyncConfig. For that, they need to be declared on SyncConfig itself. I'll check that SyncConfig declares them and that AccountSyncConfig no longer has its own copies, since a copy there would hide the base flag and split the values. I rejected two other options: a safe cast with defaults would quietly turn sync off for new config types, and making the engine generic over the config type adds type parameters for no gain. With the casts gone, this file no longer needs PELDEBEX.ServerCluster.Module, so that using goes away. Places elsewhere that set the flags through AccountSyncConfig still need a check, as does whatever loads configs.

The mode conditions and the "allowSync false" early return stay as they are. A test should run a full pass on a non-account link, built on in-memory sides and a pair repository, with a plain SyncConfig, and show that nothing throws. It should show that add, update and delete all carry across with the flags on. A config with IsEnabled false should finish at once with nothing written.